The geometry helpers used by the drawing code are missing a few basics that the new PDF output and the editor's hit testing need. An ellipse given by its bounding rectangle cannot be hit-tested, either for its area or for a click near its outline. There is no way to build an SVG-style skew from angles in degrees. There is also no way to tell whether a transform does nothing, so callers cannot skip writing it out. Please add these with clear, documented semantics.

The helper class already has an EllipseContains overload that takes a center, a radius vector, a rotation and a point. Shapes in the drawing model are stored as a location plus a size, and that size can be negative when a shape is dragged backwards. So I will add an overload that takes location, size, point and tolerance. It takes the absolute value of the size components, halves them to get the radius, and sets the center to location + size / 2. That formula gives the right center whichever sign the size has. The tolerance is added to both semi-axes. For an outline hit, the point must be inside the ellipse grown by the tolerance and not inside the one shrunk by it. When the tolerance is larger than a semi-axis, the shrunk radius goes negative. What the existing EllipseContains does with a negative radius still needs a look, and a test should cover a thin ellipse.

For skew I want SVG semantics, because the SVG and PDF writers will consume it. The angles are in degrees, x gains tan(angleX)·y, and y gains tan(angleY)·x. I will build it with the six-argument AffineTransform constructor and no translation. I need to confirm the argument order against CreateScaleTransform so that the tangents land in M01 and M10. A test should apply a skewX of 45° to (0,1) and expect (1,1).

IsIdentity compares every component exactly. That is intentional, so that the output code skips a "cm" operator only when the transform is truly an identity. A tolerance could silently drop tiny real transforms. Tests should check that the default-built identity and a product of a transform with its Inverse() (when exact) report true, and that a small translation reports false.